The level tests cover only half the behaviour: the door test checks that it swings open when the player enters its trigger, but not that it closes on exit. The stamina test also calls the view's method directly instead of going through the session's command interface. Both should exercise behaviour the way a player or script would.

Right now the door test runs "enter DoorTrigger PlayerCollider" and a short wait, then asserts DoorYaw reaches 90. Nothing checks the reverse. A door that stays open, or never eases back, would still pass. I want a second step that sends the matching exit event, waits the same 0.3, and asserts the yaw is back to 0 within the same two-decimal tolerance. This pins down the trigger exit handling, not just entry.

The stamina test grabs StaminaStatsView and calls OnChange directly, which bypasses the session's command layer. I'd rather drive it through a "click StaminaStatsView.OnChange" command with the stamina and max values. That needs the session bound in the using. Floats like -5 must format with a dot regardless of culture, so I build the command with FormattableString.Invariant, which needs the System import. Whether the command parser accepts numeric arguments this way still needs a look.